Command execution and the connection wrapper each carry their own copy of the "reopen if not open" logic, and the two could drift apart. Commands should recover a closed, broken or busy connection exactly as the connection wrapper does, from one place.

Today VSConnection has a private, parameterless EnsureOpen that works on its own conn field. The ServerType getter and the open attempt in the try block both call it. The command wrapper has a separate private OpenConnection on cmd.Connection. That method opens the connection when its state is not Open, closing it first if the state is also not Closed. EnsureOpen starts with the same check and probably does the same thing. Two copies of this rule invite divergence, so I want one shared routine.

I will make EnsureOpen internal static and have it take a DbConnection. The wrapper's call sites then pass conn. I considered giving the command class a VSConnection to call, but it only holds a raw DbConnection, so a static helper that takes that connection fits better. I will add a comment stating the rule. The command's GetDataTable and reader paths will call VSConnection.EnsureOpen(cmd.Connection), and OpenConnection goes away. Tests should check that Closed and Broken connections end up Open, and that an already-open connection is left as it is.